The BOM validator reports a group whose base item is missing and a group whose base exists but is not a member under the same issue kind. Both should use the kind the issue list and its consumers expect for base-item problems, so filtering and grouping come out consistent.

For each group, BomValidator checks the base item. When index.FindItem(group.BaseItemId) returns null, it raises an Error. When the base exists but group.Contains(group.BaseItemId) is false, it raises a Warning. Both are tagged IssueKind.GroupWithoutBase, and the comment above them says they are meant to be of the same kind. The change retags both as IssueKind.BaseOutsideGroup and keeps the severities, messages and subjects as they are. The message resources Strings.GroupWithoutBase and Strings.GroupBaseNotMember stay unchanged, because only the kind moves. The calculator is also being aligned to renamed enum members, such as MissingValue, so I am probably working through an enum cleanup. That means I must check the IssueKind definition and every switch, filter or serializer that still refers to GroupWithoutBase.

I keep both branches on one kind rather than splitting them, because the comment states that intent and severity already tells them apart. A test should build one group whose base is unknown and one whose base exists outside its members. It should assert that both issues have kind BaseOutsideGroup, that the first is an Error and the second a Warning, and that the subject of each is group.Name.